The native interop structs in the Native namespace have names that say nothing about what they hold: Bay32, Pod16, Cask16, Cell16, Bolt24, Bale24, Spool24 and Hold32. Only the size suffix hints at anything. Every view model and Module1 helper that passes these pointers around is hard to read. A reader has to open the struct to learn that Bay32 is a wide-character string or that Spool24 is the vector of sample handles. I want these types to have descriptive names that say what each one represents, so the image load/save and list-handling code can be understood at a glance. Behaviour and memory layout must stay exactly the same.

Today the Native namespace defines a handful of sequential, fixed-size structs marked NativeCppClass. Bay32 is a 32-byte string with a char pointer and a length, plus From, Read and Delete helpers that allocate through Module1.@new and free through Module1.delete. Pod16, Cask16 and Cell16 are 16-byte handles that each hold a single pointer to a KromeSampleImage Multisample, Index or Sample record. Bolt24, Bale24 and Spool24 are 24-byte vectors made of First/Last/End pointers to those handles. Hold32 is a 32-byte list of bool flags. The names carry no meaning, so code like Module1.GetSampleList returning Spool24*, or SampleViewModel taking a Cell16*, forces a lookup every time.

I'm going to rename each type after what it models. Bay32 becomes WideString. The three handles become MultisampleHandle, IndexHandle and SampleHandle, and their vectors become MultisampleList, IndexList and SampleList. Hold32 becomes CheckList, which matches its existing "one flag an item" comment. I considered keeping the size suffixes, but StructLayout already pins Size = 16, 24 or 32 explicitly, so the suffix adds nothing. I'm leaving the StructLayout attributes, the field names, the field order and the literal 32 passed to new and delete alone, because layout is the only thing native callers depend on.

The rename ripples outward. The view model's Load, Save, AddSample, the multisample add/duplicate paths, DuplicateSample and the import path all use Bay32, Cell16, Pod16 or Spool24 by name. Module1 has typed overloads such as Begin(Spool24*, …) against Begin(Bolt24*, …), Destroy for each list, UninitializedCopy over Cell16, ChannelText, and the Get*List accessors. Begin and Destroy are overloaded purely by pointer type. The renamed types are still distinct types, so overload resolution should be unaffected, but I'll recheck that the project compiles without new ambiguities. Other names appear alongside in those files, such as Carton24 and bq. They are probably worth renaming in the same pass where their meaning is clear, like a channel list. I still need to search the remaining files for any lingering references to the old names.

No behaviour should change. A useful test round-trips a string through WideString.From and Read, including an empty string, and then Deletes it. A second test loads and saves an image and checks that the multisample, index and sample lists report the same counts as before. Asserting sizeof of each struct (32, 16 and 24 bytes) would pin the layout, so a future edit to these types can't silently shift it.